The floating hit-number script, and its gold-label counterpart, carry compiler noise: unused usings, a tween result stored in a local that is never read, and a colour declared on one line and assigned on the next. The code should compile cleanly without these warnings and read simply, with no change to how the numbers animate or fade.

In CVS_Critical the fade tween is created with DOTween.To and stored in a local A of type TweenerCore<float, float, FloatOptions>. Nothing ever reads A. That local is the only reason the DG.Tweening.Core and DG.Tweening.Plugins.Options usings exist. DOTween starts the tween on its own once it is created, so the fade of _group.alpha to 0 over delay does not depend on holding the reference. I can drop the assignment and call DOTween.To as a bare statement, and then both usings go away. I considered keeping the variable and discarding it some other way, but the plain call is clearer. I'm also folding the split declaration of _color into a single initialised declaration, which has the same value.

CVS_Gold has the identical unused TweenerCore local and usings, so it gets the same treatment. CVS_UI has the same kind of noise: unused static TweenCallback fields, an unused var from ManaUpdate's tween, redundant casts, and `as GameObject` after Instantiate. All of it is behaviour-neutral. To check, confirm the project compiles without those warnings and that the jump, the scale and the fade timing against Invoke("DestroyObj", delay) look the same.